When a player enters the territory, the server can send a set of select boxes, and today nothing checks what happens with them. I want that flow covered from start to finish. The boxes should open once the stage has loaded and show their rewards. Picking one should send the right request. The picked place should then show the reward the server actually drew, which may come from a different box than the one clicked, and the boxes still unpicked should show their new gem cost. This is visible reward logic, and a quiet regression there would go unnoticed.

The tests in this class cover hero shop offers, such as the check that a unique package is no longer offered once bought. Nothing here exercises the select boxes that can come with the territory's entry. That path has several steps. The `GS_SELECTBOX_GET_NFY` packet arrives, `SelectBoxDlg` opens and animates, the player clicks, a request goes out, and the ack comes back. A break at any step would only show up in play, so I want one test that walks the whole sequence.

I'll start from `TerritoryJobsTests.EnterTerritory` with no buildings and hand it the notify packet as extra traffic. That packet carries three `SELECT_BOX_INFO` entries with IDs 501 to 503 and a destroy percent of 50. The first is of type "ITEM" with kind 310, level 1, and the other two are "GENERALEXP". I'll wait up to 400 frames for the dialog to become visible. Then I'll check that the first slot's reward sprite is "herb", which is the item-to-icon mapping I expect the dialog to use. After that I'll run 150 more frames so the reveal, the flip face down and the gathering can finish before I click.

I'll pick by sending "OnClick" to the slot's `backSprite_bg` rather than calling into `SelectBoxManager` directly. That way the test also covers the dialog's wiring from the click to the request. Next I'll expect `GS_SELECTBOX_REWARD_SET_REQ` and check that it carries client index 0 and echoes the destroy percent of 50. For the reply I'll use `server.Reply` and wait until `SelectBoxManager.Instance.GetInfo(0).byIsGet == 1`. That gives a concrete signal that the ack has been handled, so I'm not guessing a frame count.

The key edge case is that the server draws a different box from the one the player clicked. The ack names box 502, an experience box worth 300, while slot 0 had shown herbs. The picked place has to follow the server. Its reward sprite should become "Icon_Exp" and its complete label should read "300", not stay on the herb icon. The ack also reports a current cost of 10, so the next slot's gem label should read "10". A test that only checked manager state would miss a dialog that kept showing the clicked box's original content, so I'll assert on the UI transforms by their paths.

I don't plan to touch the game code itself, only add this test. The paths I look up, such as `Reward/RewardGrid/Contents_N/...`, tie the test to the prefab's layout. That coupling is intended, because the layout is exactly what the player sees. If the test fails, the fault is probably in how the ack updates the dialog, and that would need a look in the dialog and the manager.